The report options dialog has a switch that turns XML output on. No report can actually produce XML, so the switch is misleading: if a caller turns it on, the dialog will accept XML as a valid choice and close with Ok, and the report then fails. The dialog should always refuse XML on Ok and show the same "not available" message it gives for refused text output. Text output should still be refusable per report. The dialog also keeps the module value it is given but never uses it.

Right now `Proceed` reads `mRepOptions.OutputFormat` and refuses in two cases. The first is Text while `mTextAllowed` is false. The second is either XML enum value (`XML` or `Xml`) while `mXmlAllowed` is false. `mXmlAllowed` starts false, and only the public `EnableXml` can set it to true. Since no report can produce XML, that switch only opens a path to a format that cannot be made.

My plan is to drop `EnableXml` and its field, and have `Proceed` refuse `XML` and `Xml` unconditionally. I'll keep the text case as it is. I could keep the method and have it ignore its argument, but that would leave an API that looks like it does something. Any callers of `EnableXml` will then fail to compile, so I need to search for them and remove the calls. The same applies to `mModule`. It is assigned in the constructor and, as far as I can tell, never read. The constructor still uses `pModule` for the caption, so only the field goes. Subclasses could read the protected field, so I should check for derived forms before removing it. The doc comment needs rewording to say that XML is always refused and text is refused only once switched off.

Tests should cover these cases. Choosing `XML` or `Xml` leaves the dialog open, and the label reads "Output format … is not available for this report." Text is refused only after it has been switched off. Any other format closes the dialog with Ok.